Product records misbehave because ModelCode is treated as part of the product's key. Loading a product by its id should return that product with its correct name. Saving products that share or reuse a model code should work. ModelCode should be an ordinary stored field.

ModelCode is declared with PrimaryKey = true in its Column attribute, next to AutoStore = true and FKName "Other". The persistence layer probably builds key-based lookups and update or delete filters from every column flagged as a primary key. That would make ModelCode part of the product's identity along with the real id. Loading by ProductId alone, or updating a row whose model code repeats or changes, can then miss the row or match the wrong one. A model code is descriptive data, not identity, so the right fix is to drop the PrimaryKey flag and keep every other setting the same: position 8, NVarChar length 50, ApproveTimes -1, AutoStore, and no domain type. I don't want to add special handling in the save or load code, because the metadata is what is wrong.

The other code that reads these attributes still needs a look, to check that nothing else relies on ModelCode being a key. A test should load the saved product through BasiceDataControll.LoadProd by its ProductId and assert the exact ProductName. It should also check that ProductSave still succeeds for a product with a ModelCode such as "M1".